The total ranking tab of the ranking window does not draw the page the server has just sent. When a page of SN_RankList rows ends with SN_StartRender, the handler ignores the rows and the scroll type and job it is given. It redraws from the first rank with a fixed count for the job already chosen in the popup. Opening the ranking, searching one's own rank and scrolling to the next or previous page should each show the rows the server sent, in their job's ranking and in rank order.

Today OnSetRankingList receives scrollType and jobType from SN_StartRender but uses neither. For the total search type it calls Ranking.SetRankingList(1, 0, ScrollNextSearchCount, state.CurrentJobType). That is always a "next page" draw starting at rank 0, with the configured count, for the popup's job. The rows gathered from SN_RankList stay in the property's DummyList and are never moved into the job's ranking. So the list shows stale or empty data, and the player's-rank search cannot center on the player.

My approach is to treat SN_StartRender as the end of a page. I walk DummyList and move each row into the ranking of jobType with AddRank, keyed by CharNo. I track the lowest and highest RankNum, then clear DummyList and sort that job's data. Then I call SetRankingList with the given scrollType (0 first page around the player, 1 next, 2 previous) and the real rank bounds, instead of a fixed count. Using the rows' own ranks rather than the config count handles short pages at the end of the list. The job comes from the packet, not the popup state, because the page belongs to whatever job the server answered. An empty DummyList returns early, so an empty page leaves the current list untouched. The friend and guild branches stay as they are.

The ranking menu's button also needs its handler wired in the main interface. A test should open the ranking and check that the single row shows rank 1, Hero1 and level 1 with the player's CharNo. It should also check that a repeat own-rank search within the wait shows the notice, and that a later one reaches the server and completes.